The Excel helpers in this file misbehave in a few ways. Reading a single cell with ReadOneColumn throws, because the code expects an array and Excel hands back a scalar. A read-only call still saves the workbook, so opening a file only to read it rewrites it on disk. In the write methods, if the save in cleanup throws, the workbook is never closed, Excel never quits, and a hidden Excel process is left running. Reads should work for any row count and leave files untouched, and cleanup should always run.

Right now ReadOneColumn resizes the range to RowCount by 1 and casts get_Value() straight to Object[,]. The existing comment says RowCount must be at least 2, since a single cell comes back as a scalar and the cast fails. I don't want callers to carry that limit. The sibling file is gaining a _GetValueArray helper that passes a real object[,] through unchanged and wraps a scalar in a 1-based 1x1 array. I'll call it here too, so the later 1-based indexing stays valid without special-casing RowCount.

The finally block of ReadOneColumn calls WorkBook.Save() even though the method only reads, which rewrites the source file. The Save is there to stop Close from raising a prompt in the hidden instance. Setting WorkBook.Saved = true gives the same quiet close without touching the file, and it matches what the other file's read paths are moving to. I'm not using Close(false) because this code closes through WorkbookS, the Workbooks collection, rather than through the individual workbook.

The two write methods need to keep Save, since saving even after a partial failure is the documented intent. The problem is that Save can throw, or WorkBook can still be null if opening failed, and then Close, Quit, the nulling and _CleanExcel(PS) are all skipped. I'll guard Save with a null check and put the rest in an inner finally, the same shape the other writers are getting.

WorkbookS and ExcelApp are still dereferenced without null checks; that probably needs a separate look. Tests should cover a single-cell read returning one value, a read that leaves the file's modification time unchanged, and a save failure that still leaves no stray Excel process.